The test scene's start vehicle has no sounds, so nothing brings up its audio managers, and driving it plays no engine sound. The user vehicle should carry its sounds so that scene audio can start them and the engine is heard while driving.

StartVehicle already builds the start vehicle's installer and registers its prefabs, and StartScene adds the "Car" UserVehicle to the vehicle database. UserVehicle now carries a vehicleSounds field, exposed through the database service, and the scene installer binds SceneAudioService and a LogicVehicleSoundsFactory. The start vehicle still needs a VehicleSounds asset to fill that field. I'll give StartVehicle a helper that makes one prefab, VehicleAudioManagers, holding a PickupIgnitionAudioManager, and turns it into an asset with EngineHost.MakeAsset. It then creates a VehicleSounds ScriptableObject and sets its private _audioManagers and _audioPieces through SetField, like the rest of this file does. The pieces array is empty, not null, so code that loops over pieces probably won't trip on it.

A test should start the simulation, resolve ISceneAudioService, and check that it is ready. It should find exactly one PickupIgnitionAudioManager, parented under the service. It should also check that Motor_On_4x4 is posted on the main vehicle's model, and that Rpm_4x4 starts low and reaches 1 under full throttle. The existing audio rule tests must clear AkSoundEngine.Posted first, because the start vehicle now posts its own engine sound.